The batch calculation form in the menu is empty, so a list of input data files cannot be solved in one go. Users want to pick several .dat files and have each solved in turn, with its result file named after it. Any file that cannot be read or solved should be skipped, not stop the run, and should be listed in the final summary.

Today the batch form has no behaviour: its class is empty, so the menu item opens a form that does nothing. The single-file path already exists. ElMa3DCalc reads and checks input through CalcDataIn and shows and sets the calculation conditions through CalcCondDisp and CalcCondSet, and ElMa3DCal4 does the solving and sets Kfinish when it is done. So the batch run should loop over the list. For each file it sets Fm, derives Fy as the same name with .rep, and restores NKmax, since a single run probably changes it. It then opens ElMa3DCal4 and pumps events until Kfinish is set or the form is disposed. That disposed check matters because an exception in Load would otherwise leave the loop spinning forever. Unreadable files and a KMenv above Nmat are collected in a skip list and the loop goes on. At the end one message lists the results and the skipped files, and the form closes.

The test should copy plates.dat to a second file and put a missing file between the two. It should check that the summary is titled 計算確認, names both .rep files and the missing path, that each node value in the reports falls within 0.01 of 100·Zdata, and that the form is disposed afterwards.